The free spins test only checks the spin count and a coin balance made up of the trigger payout plus the free spin payout. It misses two free spin features: every wild should expand over its whole reel, and tens landing on the first and last reels pay a coin reward. The test should confirm the wilds expand and count those coin rewards in the expected balance.

At present the test triggers free spins, waits until the machine reaches FreeSpinsSummary and BigWinText is waiting for input, then asserts numSpins is one plus the awarded free spins. It also asserts numCoins equals the starting coins minus the bet plus the trigger payout and sm._model._freeSpinPayout. Nothing checks that wilds expand during free spins. The balance check also probably drifts whenever the ten reward fires, because that coin reward does not look like part of _freeSpinPayout.

I'll hook sm._model.OnPostProcessSpinResults before waiting. On each spin it reads the final board and, for each of the 5 reels, counts Hi_Wild in rows 0 to 2. The count must be 0 or 3, since a partial column means a wild failed to expand. The same handler adds the reward from the CustomCoinRewards mechanic when _triggered is set. I use that hook, not a diff of coin totals, so each spin is checked as it happens. The board count assumes 3 rows per reel. The handler also fires for every spin until the wait ends, which should only cover the free spins. The final assertions pin down the expansion flag and the balance with coinRewards included.